The host's entry point does nothing: it returns at once, so the game can't be run or played outside Unity. It should load the first scene and keep running frames in real time, at about 30 a second. Between frames it should take typed commands from standard input and print their output, until the player types quit or input ends.

Main currently just returns 0, so nothing starts. A Session type now exists that registers scenes and prefabs, loads the first scene, and steps frames. When RealTime is on, Frame sleeps to keep pace with the wall clock. Execute handles click, type, key, wait, show and quit. So Main only needs to drive it the way Unity would. The difficulty is input: Console.ReadLine blocks, and frames have to keep running while the player isn't typing. I'll read stdin on a background thread into a BlockingCollection and drain it with TryTake between frames, so the loop never waits on input.

There are some edge cases. A command such as quit can end the session partway through a batch, so the drain loop checks Ended before taking each line. At end of input the reader calls CompleteAdding, and Main breaks out once IsCompleted is true. Output is printed only when it isn't empty. A stopwatch started in Main is probably left over and can go. Tests should drive Session directly with RealTime off, not this loop.